When something fails in the data access or business layers, the exception that reaches callers and logs carries only the stack trace of the original failure as its message text. The real error message, the original exception type and the inner chain are lost. That makes failures hard to diagnose. Rethrown errors should keep the original message and the original exception, so the true cause stays visible.

Every catch block in this data access class does the same thing: it catches the exception as expErr and throws a new Exception built from expErr.StackTrace. The new exception's Message is therefore a block of stack frames instead of the real message, and nothing links back to the original. The type is lost, inner exceptions are lost, and so are any database error details. The business layer classes do the same, so the pattern runs through the whole codebase.

One option is to remove the try/catch entirely, or to use a bare throw so the original exception propagates. That would change what type callers see, and some callers may depend on receiving a plain Exception. So I keep the wrapping but pass the original message and the original exception as the inner exception. The outer type stays the same, and the full cause, including its stack trace, is still reachable through InnerException. The finally blocks are not affected. I make the same change in every catch across the data access and business files so the behaviour is consistent. A test should force a failure and assert that the thrown exception's Message equals the original message and its InnerException is the original exception.